There is no test that shows report layout files are read correctly when a page has an input configuration (threshold use and a global group selector) and holds a timeline bar chart display with a title carrying a name override and a tooltip. These values need to survive reading so that saved layouts reopen as they were saved, and a regression test should guard that.

The JSON side file tests cover several file kinds and write small inline JSON with the shared WriteJson helper. None of them covers the report layout reader yet. The parts I care about are nested, versioned objects: the page-level InputConfiguration, and the display's Data. That Data object is chosen by a Discriminator, and 7 should map to TimelineBarChartDisplayData, which holds its own versioned Title. If the reader or the models handle these nested shapes wrongly, a page could come back with default input settings or a display without its title. Those fields are exactly what I want to pin down, and I still need to check how the reader handles them today.

I'll keep to the same style as the class: inline JSON through WriteJson rather than a separate fixture file, so the input sits next to the assertions. The document stays minimal. It has Version 1, one page named "p" with variant "v" on a 1×1 grid, empty Channels and MetricSources, and a single display at row 0, column 0 with empty MetricSourceBindings. That way only the fields under test matter. The test should check five things: there is exactly one page, GlobalGroupSelector is true, there is exactly one display, that display's Data has type TimelineBarChartDisplayData, and the title's NameOverride and Tooltip come back as "T" and "tip". The file also needs to import the report layout namespaces, including the one for the models.